Three places set serialized fields by reflection: the Scene0 and Scene1 builders and the common tests. Each has its own copy, and they behave differently. The test copy only looks at the object's own type and fails with a null reference when a field is missing. Two places also build the shared SoundManager, with different volumes and looping. I want one field setter and one SoundManager setup used by all scene builders and tests, so they can't drift apart.

Today Scene0 has a private Set that walks up the base types and throws MissingFieldException when it finds no field. CommonTests has a one-line Set that only calls GetField on the runtime type. For a missing or inherited private field it hands back null and blows up with a NullReferenceException instead of a clear error. The sound setup is split the same way. Scene0 loops only the "music" fields at 60 and everything else at 1. Scene1's BuildSounds also loops "lowStamina" and gives non-looping sounds 0.5. Both build the manager only if FindObjectOfType finds none.

I'll move the base-walking Set into SceneKit as a public static, since it is the stricter version. Scene0 and the tests will call SceneKit.Set, and Scene0 drops its System.Reflection using. I'll add one Sounds helper that keeps the existing-instance guard and loops music plus lowStamina. It will use 1f for the other sounds, which changes Scene1's volume. Scene1 filtered on AudioSource while Scene0 didn't, so I need to check that SoundManager's public instance fields are all AudioSources. The Bar test should still set its private fields through the shared helper, and a test could pin that a missing field name raises MissingFieldException.